When a signed-in user closes the out-of-browser window, it shuts at once and the unlock-stream request often never reaches the server, so the stream stays locked. The window should give that request about two seconds to go out before it closes.

In MainWindow_Closing, running out of browser with a cancelable close, the handler fires the unlock and then calls TaskEx.Delay(2000). Nothing waits on the returned task, so the intended pause never happens and the window closes at once. Calling Wait() on that delay blocks the handler for two seconds. That holds the close back, and the close is still never cancelled. Cancelling and closing again later would work, but it is more involved than the comment and existing shape suggest. The other unlock path has a related bug. Task.Factory.StartNew with an async lambda returns a Task of Task, so the await finishes as soon as the lambda reaches its first await, not when UnlockStream completes. Unwrap makes the await track the real request, and its failures then reach the empty catch.

The same StartNew pattern is used for UnregDev in another file and needs the same Unwrap. The closing comment should also say the window now waits. A test should close a signed-in session and assert that at least two seconds pass, that the process exits, and that an unlockstream request reached the server.